In MianFaceUI's VIP expiry reminder, OnVipSurplusTime uses unclear local names: tmprtm for the formatted remaining time and mgs, a misspelling, for the prompt text. Anyone reading or changing the reminder has to guess what they hold. Give them clear names. The dialog's title, text, buttons, callback and layout must stay exactly as they are.

OnVipSurplusTime formats MainPlayer.Instance.vipAboutToExpired with GlobalFun.formatTime1 and stores the result in tmprtm. It fills the VIP_VERGE_TIME_PROMPT template with that value, stores the text in mgs, and opens a CommonMsgBoxUI box with OnVipExpireOKHandler as the callback. The box also gets the title, the pay-now and close button texts, 0, and a centered pivot. The method works. The only problem is naming: tmprtm is an opaque abbreviation and mgs reads like a typo for msg. I'll rename them to remainTime and msg. That matches the readability cleanups going on in other UI classes, such as replacing flag, ai and num with descriptive names, or using a named camp constant in place of a magic number.

Both variables are locals, so nothing outside the method refers to them and no callers need to change. Every argument to string.Format and CreateCommonMsgBox keeps its value and its position, so behavior is identical. I'll leave the (int) cast alone and not touch the format call or the handler. No new test is needed. A manual check that the expiry reminder still shows the remaining time in its text is enough.